The console state dump and the test helpers each carry their own copy of the queries that decide which objects count as spawned passengers and which level buttons are still locked. These copies can drift apart. I want one shared definition that both the dump and the tests use, so they always agree.

Right now the dump in Program builds its "locked" line by filtering Engine.objects for active objects named "locked" and printing their parents' names. It builds its "passengers" line by taking every object that has a PersonAnimation, except car.boy, car.girl and car.girl1. The test-side Scene class has Passengers(car) and Locked(), which express the same rules in a slightly different shape. So the rule about which people are the prefab templates lives in two places. If one copy gains or loses an exclusion, the dump and the assertions quietly disagree.

BusScene already sets up those three prefab people with PersonAnimation, so it is the natural home. I'll add Passengers() and LockedLevels() there. Passengers() reads BusScene's own car rather than taking one as a parameter. Probably that is the same controller the dump and tests use, but that still needs a check. Program then prints each passenger's transform position and joins the locked names. I'll delete the Scene helpers and their now-unused System.Linq and System.Collections.Generic imports. The RuleTests and JobTests call sites switch to the new helpers. The existing assertions should pass unchanged: the locked list is exactly "4" through "10" after selectStage, and the passenger count equals totalPassengersPicked after the first stop.